Several view files carry casts and conversions that do nothing: a progress integer cast to double before being divided by a double, window sizes written as int casts of a number times 1.0, and similar. They make readers think a conversion matters when it doesn't. I want them cleaned out with the on-screen results staying exactly the same.

In UC_WorksheetEditor, both the runner icon's margin above the worksheet and the in-cell progress margin compute SequenceCountingProgressInteger divided by 100d, with an explicit double cast on the numerator. Because the divisor is the double literal 100d, the numerator is promoted to double anyway, so the cast is noise. The one thing I must keep is the d suffix. Dropping it would turn this into integer division and snap every value below 100% to zero. The 40% example in the comment, 0.4 * 300 + 5 = 125, still holds. In the in-cell case, 0% still lands on DefaultMarginForInCellProgressBar.Left.

The same cleanup applies elsewhere. The cast of WorksheetItems to IEnumerable before it is assigned to dataPager.Source can go. So can the (int)(800 * 1.0) style window sizes, which become plain literals, and the (double) wrapping the aqueous/gaseous width and height ternaries. Before I remove the Convert.ToInt32 calls around TraceInformationParagraphMargin and TraceInformationMaxLines, I still need to confirm those properties are already int. If they are, the comment there should say "read" rather than "converted". A quick test or manual check that the runner margin at 40% equals 125 pins down the arithmetic.